When two groups in a schedule package fall in the same day and hour, the FHorario grid writes both course names into one cell separated by a line break. Only the first name shows in a normal-height row, so overlaps go unnoticed. Both names should read on a single line.

In FHorario, each group is placed by filling every cell for its days and hours. If a cell already holds text, the code appends vbCrLf and then the new "materia (grupo)" label. A normal-height grid row shows only the first line, so the second subject looks absent. I want to join the labels with " / " so the overlap is visible on one line. I could turn on wrapping or auto-size the rows, but that changes row heights across the whole grid. A plain separator keeps the layout as it is. The back color is still set the same way for each group, so when groups overlap the cell takes the color of the last group written.

The paquetes test currently expects vbCrLf between "CALCULO II (01)" and "FISICA (01)" on Monday 17 to 18. It has to expect "CALCULO II (01) / FISICA (01)" instead. Cells with a single group keep the plain label, and empty cells stay Nothing. Separately, FPreinscritas builds its items from the text and the second subitem, copying the BackColor. The load test checks that subitem ("ALGEBRA"), so that part needs a look too.